The game's test classes each carry their own copies of small scene and player helpers. BossTests has a private way to put the player at the boss door, LevelOneTests has a private PutPlayer, and RulesLevel has its own Named and PlayerAt. They drift apart and have to be duplicated in every new test class. Every test class should share one set of these helpers so they behave the same everywhere.

Right now BossTests derives from JobTest and uses Any, Shown and a private PutAtBossDoor, which only sets the player to (10, 1.5, 0). LevelOneTests has a private PutPlayer(x, y = 1.5f) that does the same kind of thing generically. RulesLevel, which already derives from GameTest, has its own Named and PlayerAt under other names. I want these on GameTest as protected static members, along with the related accessors: Any (searches Engine.SceneObjects, so it also finds hidden objects), Shown, TextOf, PlayerPos, Mode and PutPlayer. The job test classes can then derive from GameTest directly. JobTest probably held some of these helpers, so it needs a look to see whether anything else depends on it before it goes away.

In BossTests, PutAtBossDoor becomes PutPlayer(10f). The default y of 1.5f keeps the position exactly the same, so the boss flow from RunTo(49.6f) onward is unchanged. I'm not adding a named boss-door wrapper because one call with the x value is already clear. The existing boss assertions should still pass unchanged, and they pin down that the shared helpers behave the same as the old private ones.